When a post is saved, only the date goes to the database and the time of day is lost. Posts made on the same day can't be ordered newest first. The stored value also depends on the server's culture. Posts should keep their full date and time, and be read the same way everywhere.

Right now @postDate is bound with postData.postDate.ToShortDateString(). That sends a culture-formatted date string with no time in it. So two posts from the same day store the same value, and ordering by date can't tell a morning post from an evening one. The short date format also changes with the thread culture, so the same text could be read as a different day-month order. The comment says only the date part is sent, so the time of day is dropped. I still need to check the exact style it uses. I'll send postDate.ToString("s") instead. That gives sortable ISO 8601 text with the time, the same in every culture, and CONVERT reads it the same way under any language setting.

The tests have to change too. They currently expect ToShortDateString output. The full post should now read 2025-03-04T10:30:00. The empty post defaults to now, so for it I can only check that it starts with today's yyyy-MM-dd and a T. I'll also add two posts on the same day, one at 8:00 and one at 20:00, and assert the evening post comes first.